Machine policies need two more settings groups that can be copied safely. One is health checks: the script run for PowerShell and for Bash, a schedule given either as an interval (one day by default) or as a cron expression with its timezone, and the check type. The other is updates: when Calamari, Tentacle and the Kubernetes agent are updated, and which account Tentacle updates use. Today these settings have no home in the policies model. A copy of a policy must not share mutable state with the original, or editing one will silently change the other.

The policies namespace already has a script policy type, `MachineScriptPolicy`, which holds a `ScriptBody` and implements `DeepClone` by building a new instance. There is nothing yet that groups the health check settings or the update settings. Both groups need to follow the same `IDeepCloneable<T>` pattern so that a surrounding machine policy can clone them without sharing references.

For health checks, I give each shell its own `MachineScriptPolicy`, initialised to a fresh instance. The interval is a nullable `TimeSpan` defaulting to one day, and it is null when cron scheduling is used. Cron and its timezone are nullable strings, next to a `HealthCheckType`. When cloning, only the two script policies are reference types that can be changed in place, so I deep-clone them. The interval, strings and enum are immutable, so copying them is enough. Deserialisation might still leave a script policy null despite the initialiser, so I clone through a null-conditional call, which carries the null across instead of throwing. I do not add validation of interval against cron here; whether both can be set at once probably needs a look wherever policies are validated. The update group has only enums and an optional account id, so its clone is a plain field-by-field copy.

Whatever aggregates these groups probably needs its own clone to call these methods, and persistence and API mapping for the new members still needs a look. Tests should check three things. A clone holds script policy instances that are distinct from the original's, and editing a cloned `ScriptBody` leaves the original unchanged. Every scalar, including a null interval and the cron fields, is copied exactly. A null script policy clones to null without an exception.